Nothing checks that a live Elements() view over an observable collection of XElements stops following a parent once it is removed from the collection. A removed parent that still pushed its newly added children into the view would give wrong results, so this behaviour needs to be pinned down.

The Elements() view built from parents.AsLive() has to react to two things: changes to the source collection and changes to each parent's own children. That probably means it attaches to every parent it sees. When a parent leaves the collection, that attachment has to be dropped. Otherwise a later child added to the detached parent would still show up as a row. I can't be sure the current code handles this, so I want a test that fails if it doesn't. No production code changes here, only this test.

I'll add the case next to the existing removal checks. I need System.Xml.Linq and C1.LiveLinq.LiveViews.Xml for the Elements() extension. The test creates a and b, makes the view, and calls Items(children) between steps so the view is evaluated and subscribed at each stage. It adds both parents, removes b, then adds a "k" child to b and to a. The expected result is exactly a.Elements(). That one assertion shows b's new child is ignored, and it also shows the view still reacts to a parent that remains.